In the addressable-loading UI code, the completion callback checks load success through the fully qualified `UnityEngine.ResourceManagement.AsyncOperations.AsyncOperationStatus` name. That makes the ternary long and hard to scan. The check should read plainly, in line with the file's other imports, and its behaviour must stay exactly the same.

When a queued load finishes, the handler first removes the key from `waiting`, so a callback that calls Get again hits the cache instead of queuing. It then picks `op.Result` if `op.Status` equals Succeeded, falls back to `direct` when that result is falsy, and handles the still-empty case next. The only awkward part is the status comparison. It spells out the whole namespace path inline, which is noise in an otherwise compact expression.

I'll add a using directive for `UnityEngine.ResourceManagement.AsyncOperations` next to the existing `UnityEngine.AddressableAssets` import. I could also alias just the enum, but a namespace import matches how the rest of the header is written. The comparison and its fallback order stay the same, so this is purely readability. I should probably check that the new namespace brings in no type name that clashes with `StageDebrief.Core` or the other imports. No new test is needed. The existing load paths should keep compiling and behaving identically.